The connection-status form no longer builds against the updated communication library. The library has renamed its connection statuses and receive parts, for example the old "connection refused" and "connected" statuses and the "overview" receive part. The form still refers to the old names, and the same is true across the related forms and the workspace context. The form must compile again and behave as before. Each failed connection attempt should count one retry. The download should start on the first successful connection. A progress dot should appear for the table-receiving part. The list should still redraw when the tracked status changes state.

The form builds a shared stream of connection state updates, using Publish and RefCount. It has two subscriptions on that stream. The first, inside a using block, increments `statusInfo.RetryCount` for each update whose `ConnectionManager.ConnectionStatus` is `ConnectionRefused`. The second filters on `Connected`, calls `_remoteWorkspace.RecieveFromCentralUnit` with a progress callback, and uses `Merge(1)` so only one receive runs at a time. `OnReceiveProgress` sets the state to `CommunicationState.Recieving` on every report. It goes on to add a dot only when `report.ReceivePart` is `Overview`. `TrackingStatusInfo_PropertyChanged` ignores any property name other than `nameof(_trackingStatusInfo.CurrentState)`. The form calls it by hand in two places: once when a new status info is attached, and again on the error path to clear the highlight.

The communication library now names these members differently. `ConnectionRefused` becomes `FAILED_TO_CONNECT`, `Connected` becomes `CONNECTED`, and `ReceivePart.Overview` becomes `ReceiveDoipTables`, so the old references no longer resolve. The `nameof` expressions on `TrackingStatusInfo.CurrentState` also stop compiling. This is probably because the type that `TrackingStatusInfo` is declared as no longer exposes `CurrentState` statically, even though the object at runtime still raises that property name.

I'll rename the references directly. The other choice would be a translation layer between the old and new enum names, but that only hides the library's vocabulary and adds a place where the two can drift apart. For the property name I'll use the string "CurrentState" instead of casting just to feed `nameof`. It has to appear in all three spots, the two manual calls and the filter, or the manual redraws would be silently ignored. The cost is that the compiler no longer checks the name. I need to confirm that the status info object really raises "CurrentState", because a mismatch would simply stop the list from refreshing. I'll also update the comments so they use the new status and part names.

I still need to check that `ReceiveDoipTables` means the same thing the old `Overview` part did. If the library now sends that part more or less often, the dot count changes. Other code compares statuses by enum order, such as `>= ConnectionStatus.CONNECTED`. Those places depend on the new enum keeping `CONNECTED` and `RUNNING` at or after the same point in the declaration order, so that order needs a look. Related code has to move with this form. Where the static `Current` type no longer carries them, the callers of `GetCentraleConnections` and `ConnectionCommunicationStateUpdates` cast to the concrete workspace context. `NotConnected` as the initial communication state becomes `Initializing`. The environment values change from Staging and Default to Docker and Production. The stored host fingerprint type changes from HostAlias to G3. The remaining forms use `NOT_CONNECTED` and `RUNNING`.

Tests should cover the following. `RetryCount` rises by exactly one per `FAILED_TO_CONNECT` update and ignores every other status. The receive starts on the first `CONNECTED` update and only takes the first table. `OnReceiveProgress` marks the state as receiving for every part but adds a dot only for `ReceiveDoipTables`. `TrackingStatusInfo_PropertyChanged` reacts to "CurrentState" and ignores other property names.